Pressing İptal (cancel) during a folder scan currently closes the entire application, the same as choosing exit. Cancel should stop only the scan. The form should stay open, the partial tree should remain with its "İşlem iptal edildi..." note, and the final file count should match the files actually listed. Exit during a scan should still end the application once the scan unwinds.

mnuiptal_Click sets btniptal.Tag to "iptaletikitagi". After ScanFolder returns, the caller checks for exactly that string and calls Application.Exit. Because cancel and close share one marker, a user's cancel becomes a shutdown. The close paths probably still set "iptaletikitagi", so I leave that check alone and give cancel its own marker, "iptal". The scan loop presumably stops on any non-null Tag, but I need to confirm it doesn't compare against the old string. Keeping the exit check and changing only the cancel value is smaller than adding a separate flag. I also update the comment above the check so it no longer says a leftover marker always exits.

Cancelling also exposes a counting bug. Inside the foreach over subfolders, x1 and x2 are added to fs and folderItems even when the recursive call was skipped or threw. In that case they still hold the previous subfolder's totals, so the count comes out too high. Setting x1 = 0; x2 = 0; at the top of each iteration makes an unscanned subfolder add nothing, and I'll fix that comment too. A test should click İptal mid-scan on a wide tree and pump messages. It should then check that the form isn't disposed, that mnuSessearch is visible, and that the cancel node exists. Finally, the "Tarama bitti!" status count should equal the number of file nodes (ImageIndex 2).